The web forms still refer to the old Galmelio naming: the GalmelioServices and GalmelioMais namespaces, and the program-type user check UserHelper.TipoUtilizadorProgramaGalmelio. The service and core assemblies, and the user-type property, are being renamed to the Inovar brand. Until every form follows, the screens will not compile against the renamed libraries. The employee-selection form for the P005 report has to build and behave as before under the new names. That includes who can see which staff and when the access profile is applied. No visible behaviour should change.

This form builds its staff list in several ways, depending on who is logged in. Professor and non-teaching auxiliary users get only their own record through DaListaPessoalSoUmFuncionario. Other users who are neither administrators nor the program's own user type get a list that depends on the process-management settings. On load, a user who is not the program type has their access profile looked up from LPerfis_Acesso_ for the "Pessoal" menu, and then PreencheFuncionarios runs. All of this refers to GalmelioServices, GalmelioMais.Core, GalmelioMais.Core.Web, GalmelioMais.Utilizadores and UserHelper.TipoUtilizadorProgramaGalmelio. The libraries are moving to Inovar names, so these references go stale.

The fix is a straight rename. I'll switch the imports to InovarServices and the InovarMais namespaces, change the FormBase base class and the fully qualified PessoalService construction, and replace both uses of TipoUtilizadorProgramaGalmelio with TipoUtilizadorProgramaInovar. I won't keep aliases or compatibility shims for the old names. That would leave two names for the same thing, and other forms such as JADSE, JINSS_Angola and JVencBancoAngola are being renamed the same way, so a uniform edit is more consistent. The conditions themselves stay exactly as they are. The Select Case branch still combines the two negated flags with And, and the load path still uses Not on the program-type flag. Only the identifier changes.

Beyond this file, I still need to check that the renamed property really exists in UserHelper and returns the same value as before. I also need to search the project for any leftover Galmelio references in designer files or other forms. A check should confirm that the project compiles. It should also confirm that a program-type user still skips the access-profile lookup, while an ordinary administrative user still gets the filtered staff list.